Several test classes each keep their own private copy of the same helpers. Each has its own way to open the main window, to make a unique numeric suffix for test names, and to click or type into a grid cell the way a user would. The copies have drifted apart. In the CURP tests, the cell-typing routine looks up the row itself, never reports whether the edit was accepted, and fails when the grid's page has not been shown yet. The tests should share a single set of these user-level actions so they all behave the same way and fixes land in one place.

The CURP test class now has private helpers. Unico builds a numeric string from the clock ticks. AbrePrincipal creates frmMain with UsuarioActivo, shows it and pumps messages. EscribeCelda takes a GridView and an employee id, finds the row whose IdEmpleado matches, and then finds the inner DataGridView. It waits until that grid has enough rows, picks the column whose Tag is the view's column, then sets CurrentCell, calls BeginEdit, sets the editor text and calls EndEdit. It ignores what EndEdit returns. The employee tests have their own versions of Unico and EscribeCelda, and that EscribeCelda does return the result and cancels on rejection. The bonus tests use yet another routine, EditaCelda, plus a helper that reads the row's error text.

I'm moving all of this into the shared Comun module: AbrePrincipal, Unico, CeldaDe, ClicCelda and EscribeCelda. The shared EscribeCelda works on a view row, not an employee id, so it can serve every class. That means the CURP test has to resolve the row itself before typing. In CapturaCurp I keep the same lookup, scanning the view's RowCount for the matching IdEmpleado, and then pass that row index to the shared EscribeCelda inside ConDialogos. CURP capture doesn't check acceptance, so I can ignore the Boolean it now returns. The private AbrePrincipal, Unico and EscribeCelda go away here, and with them the System.Reflection and GridView imports, which this file no longer needs. The module now imports the DevExpress grid namespace itself.

I could have let the shared EscribeCelda accept an employee id as an overload. But the bonus tests locate rows by other fields such as nombrelargo and Descripcion, so a row index is the common denominator. Resolving the row at the call site keeps the helper generic.

The shared CeldaDe has to handle a grid whose page hasn't been shown. It forces handle creation and ForceInitialize, and it waits until both the column mapping exists and the row is visible. The old CURP code called First on the columns right away, so it would throw if the columns weren't built yet. Another edge case is an IdEmpleado that isn't in the view. First throws there, which is acceptable for a test since it fails loudly. The bonus file switches from EditaCelda and FilaTabla to EscribeCelda and CeldaDe(...).OwningRow, and the employee file drops its copies. Other test classes may still have their own copies and probably need a look.

The existing CURP tests must still pass unchanged in meaning. Typing the registered CURP and typing a new one should show the same dialog messages and set lblStatus as before. The bonus tests pin down the acceptance result: a negative percentage is rejected with the expected row error, and 60 is accepted and recomputes Monto.